In the drawing method under the DrawMethod_BBT_Z_TM_D_N namespace, the two local offset values that shift the outlines along the line axis are named `detal` and `detal1`. This looks like a misspelling of "delta". The comment right above them even describes them as offsets that grow as the angle departs from 90 degrees. The misspelled names make the code harder to read and search, and they look like bugs to anyone reviewing it. I'd like them spelled correctly everywhere they are used, with the drawn geometry exactly unchanged.

Right now the method computes two offsets. The first is `TMW * Math.Tan(Math.Abs(a1 - Math.PI / 2))`. The second is the same expression with `TMW2`. The comment above them says the offset grows with how far `a` departs from 90 degrees and is zero at 90, where both outlines line up. These values shift the y coordinates of the two closed polylines. `points0` uses `-xl1 + detal`, and `points1` uses `-xl1 + detal - detal1`. Both arrays are then passed to `CCreateObject.CreatePline`. The names `detal` and `detal1` are a misspelling of delta, and that is the only problem here.

The fix is a pure rename: `detal` becomes `delta` and `detal1` becomes `delta1`. Every use inside the two point arrays has to change with them. Each array has four points, and every y coordinate refers to the offset, so there are eight occurrences of `delta` and four of `delta1` to update. I'm keeping the numeric suffix so the renamed pair still sits beside `TMW`/`TMW2` and `TMZ1`/`TMZ2` the way it does now. A more descriptive name would be possible, but a plain spelling fix keeps the change easy to review. Since these are method locals, nothing outside the method can refer to them. I still need to check for any other use of the old names later in the same method before I finish.

The formulas, operand order, and signs all stay the same, so the geometry cannot change. The compiler will catch any occurrence I miss. If I wanted a test, it would pin down the point coordinates for a few angles, including 90 degrees where both offsets are zero and one angle away from 90. It would confirm that the points given to `CreatePline` are identical before and after the rename.